Calling Wait() on the asset module never finishes once any bundle-only load request has returned early, because those requests are never taken out of the in-progress works list. Bundle-only requests should leave the list like every other request, so Wait() completes.

Right now a work with isOnlyLoadAssetBundle set takes an early exit in two places. The first is the path the comments describe as firing even when the bundle failed with DoNotExist. The second sits further down in the same routine. Both exits set isDone and invoke the callback, but neither removes the work from teldatiaAssetModule.works. The doc comment on Wait() says it yields until every work has left works, and it even admits that bundle-only works never leave. So a single bundle-only request makes Wait() hang forever.

I'm going to remove the work from works at both early-return points, just before isDone is set. That way the list is already clean by the time a callback runs and maybe calls Wait(). I'd rather do it there than have Wait() skip bundle-only works, because the list itself should stay truthful. Both exits have to change, including the one reached on failure. I'll also update the comments on that branch and on Wait(). A test should run a bundle-only load with an existing bundle and one with a missing bundle, then check that Wait() completes and works is empty afterward.